The reactor-stop scenario script is hard to follow. Its stored readout values share a "t" prefix with the loop variable t and the duration tTime. The ramp coroutine's arguments carry a "d" prefix, which reads like deltas, but they are really targets. Start also computes a value nothing uses, and the dimming coroutine declares a local it never reads. I want the names to say what they hold and the dead pieces gone, with no change to how the scenario runs or what the labels show. The sibling scenario scripts should get the same cleanup.

Right now the script keeps three private floats, tPower, tTemp and tPress. Start seeds them with 1190, 280 and 16.2, and the stop/reset path puts the same values back. ParamChange(dPower, dTemp, dPress, tTime) lerps each readout from the stored value toward its argument and writes two-decimal text into the labels every frame. When the ramp ends it writes the reached values back so the next phase starts there. The comment already warns that the lerp runs from the stored value toward the target, and that warning is needed only because the names mislead. A reader sees tPower next to t and tTime and assumes it is time-related. A reader also sees dPower and assumes a delta to add, when Mathf.Lerp treats it as an endpoint.

The fix is to rename, not restructure. The stored fields become lastPower, lastTemp and lastPress, since they hold the value the previous phase reached. The arguments become targetPower, targetTemp and targetPress. I considered folding the three values into a small struct or passing the start values explicitly. The sibling scripts (the start scenario and the containment scenario) use the same three-field pattern, though, and I want one vocabulary across all of them. A rename keeps every call site and the coroutine flow intact. The names in comments should match, so the Start-scenario summary that apologises for the "d" prefix can just describe the ramp.

While I'm in here I drop two dead pieces. Start assigns CRodsPos from CRods.transform.position, and I need to confirm nothing reads CRodsPos in this class before removing that assignment. If anything does, the assignment stays. Dimmer declares newAlpha and never touches it, so that local goes. Start's ColorLerp reference and the cached water colours are used on reset and stay as they are.

Edge cases are mostly about not changing behaviour. The reset path still assigns the three stored values and sets the label text directly, because no ParamChange runs after StopAllCoroutines. That ordering and the literal strings "1190.0" and "280.00" stay untouched. Because Lerp clamps t, the final frame equals the target even when t overshoots 1. The write-back therefore still leaves the next phase starting exactly at the previous target. Every occurrence of the old names has to go, including the assignments in Start, in reset and at the end of ParamChange. A missed one would either fail to compile or, worse, silently bind to the wrong field if another field happened to share the name.

A test should pin down that a ramp from the seeded 1190 toward 0 shows 595.00 at the halfway point. It should also check that a second ParamChange starts from the first one's target rather than from 1190. After a stop, the labels should read the reset strings and the next ramp should start again from 1190, 280 and 16.2. The label format string is unchanged, so the formatted output should match what it was before the rename.